Code comments in the Holter report drawing claim that a brace in Header can break string.Format, and the event-fragment page comment contrasts zdmc with Header on that basis. Header is passed as a "{0}" argument, so the claim is wrong and misleads maintainers. The comments should describe the real behaviour.

On the event-fragment page, Header is drawn with string.Format("{0}", Header), just like zdmc in the "事件描述：{0}" line. Both are format arguments, not format strings, so braces in either one are printed literally and cannot cause a FormatException. The comment here says zdmc is safe "unlike Header at the top of the first page". That depends on the main-report comment, which says Header goes to string.Format with no arguments and must have doubled braces. The main report also calls string.Format("{0}", Header), so that comment is false.

I am dropping the false main-report comment and trimming this one to the true part: zdmc is passed through "{0}". I am not changing how anything is drawn here. The same batch of work also removes the per-page 1130*n*fdbs offset from the "1mv=10mm(1:1)" label, and that one does change where the label lands. A test could render a Header containing braces and check that no exception is thrown.